Test configurations save themselves about five seconds after their last write, into whatever directory is current at that moment. When a test finishes first, the save can land in the next test's temporary directory and corrupt it. Each test's saves should finish inside its own directory.

Right now this test helper builds a fresh Configuration with a licence key, sheet URLs and zero sleeps and returns it directly. According to the TempDirectory comment, a Utilities.Configuration saves 5 s after its last write, into the current directory at that time. TempDirectory.Dispose restores the previous current directory straight away, so a pending save can escape into whatever directory a later test has made current. That later test then sees a stray configuration file.

I plan to register each test configuration with TempDirectory as it is created. Dispose then joins each registered config's pending save thread before it restores the directory. It reaches the private _SaveXmlThread field through reflection, so the production class stays untouched. This helper, and the other test factories that build configurations the same way, just wrap their constructors. The thread may be null when no save is pending, so Dispose must tolerate that. Dispose also clears the list so configs from one test are not joined again later. A good test is one where a config is modified and the directory is disposed at once: the saved file should appear in the temporary directory and nowhere else.